The algorithm steps misbehave in three cases. When the graph has a node with no edges, the Euler path step treats every edge as a bridge, so the walk can strand itself early. On a directed graph, it may start at an odd node that has more arcs coming in than going out, where no directed path can begin. In the minimum-edge step, the explanation text only appears when a lighter edge replaces the first candidate, so a stale message can stay on screen. Each step should behave and explain itself correctly in these cases.

Right now esNoPuente starts its reachability search from nodos[0] and counts the edge as a non-bridge only when the number of visited nodes equals nodos.Count. An isolated node can never be reached. So with one in the scene the comparison always fails, and every edge counts as a bridge. If nodos[0] itself is isolated, the search never leaves it. I want the search to start from the first node that has edges, and to compare against the count of nodes that have edges. Isolated nodes should not affect whether an edge is a bridge. The method can still throw if no node has edges, but callers only get there while an edge exists, and I'll note that in the comment.

For the start node, the loop keeps the last node with an odd aristas.Count. In directed mode that can be a node with more incoming than outgoing arcs. I'll add a condition for the directed case: twice the number of arcs whose principio is the node must exceed its total arc count. Undirected behaviour stays exactly as it is. If no odd node qualifies, nodo2 stays null just as with an all-even graph, so whatever the following code does there probably still applies, but I should check.

In the edge-selection loop, texto.text is assigned inside the strict-less-than branch. When list[0] is already the lightest, or ties win, the message never changes. I'll set the message once after the loop. I'll keep strict less-than so ties still go to the earliest edge.

Most of the rest lives in Control: restoring state with a saved adjacency matrix, and not dropping the reverse arc's neighbour entry. This file doesn't depend on it, but the tests run together. The Euler test should use a graph with an extra isolated node, node 5, and the walk should still take the bridge last and reach the final message. Ideally there should also be a directed case, where the start is the odd node with the out-arc surplus, and a check that the Prim message appears when the first candidate is already the lightest.